The agenda browser for the Tordelio calendar checks whether meals are sold as self-service, so it can lock creating, editing and deleting for non-QuabeLor operators. That check refers to a meal-type parameter and enum the code can't resolve. The lock must keep working against the POS parameters.

The constructor sets the viewer type to ivAgenda. When the meal type is Autoatendimento and the operator isn't a QuabeLor one, it clears CanEdit and CanNew. Right now it reads an unqualified Params.TipoDeRefeicoes and TipoRefeicoes. The meal-type setting now lives as a TipoDeRefeicoes property on the POS parameters, typed by the TipoRefeicoes enum in QuabeLor.Business.Menus. The bare references don't point there.

I'll import QuabeLor.Business.Menus for the enum. I'll also add static usings of MioApplication and MioApplication.SIGE.POS, matching the static MioApplication using that the sibling agenda files pick up. Then the condition reads SIGE.POS.Params.TipoDeRefeicoes. Spelling out SIGE.POS.Params, rather than a bare Params, should stop the name binding to some other Params, although the static import makes bare names ambiguous-prone. The compiler result needs a look. The lock rule itself stays the same. A test should confirm that with Autoatendimento and a non-QuabeLor operator the editing flags are false, and that with ProdutoRefeição or ProdutoMenu they are left alone.